A crafting job's start time does not survive a change of the phone's language. The Workshop saves each slot's starting time as a string and reads it back when it restarts. If the device's culture changes between those two steps, for example to Thai with its Buddhist calendar, the saved time is misread. The remaining crafting time then comes out wrong, or the speed-up state breaks. Saved crafting times should load back to the same moment whatever the device's language or calendar.

Today Workshop writes startingTime in two places: with startingTime.ToString() in NotifyOnCraftingStarted, and with Convert.ToString(card.startingTime) when it builds the JSON. It reads the value back with DateTime.Parse(slot.startingTime) both when it initialises the cards and when it looks up a slot's starting time. All four calls use the current culture. A string written under one culture and parsed under another can shift the date, or fail, once a non-Gregorian calendar such as th-TH is involved. The persisted format should not depend on the user's locale at all, so I'm passing CultureInfo.InvariantCulture to every write and every read.

I could switch to a round-trip format such as "o" or store ticks. That would also drop the culture dependence, but it would change what gets written, and data already saved under the current scheme would stop matching. Using the invariant culture on all four calls is the smallest change. The weak point is that writes and reads must stay symmetric, so no call can be left on the current culture. Strings saved earlier under a non-invariant culture may still misparse, and that probably needs a look. The test should start a craft, switch CultureInfo.CurrentCulture to th-TH, restart, and check that the speed-up button still shows and the crafting time still starts with "03:59:". It should restore the old culture in a finally block.